Best scores are saved from the wrong list. The game scene plays a special map chosen from the dungeon popup, yet the score saving walks the general maps. A dungeon stage's high score is therefore not kept under its own index across sessions. Scores should be saved per special map.

SaveMapInfo currently loops over instance.m_Maps and writes each HighScore under "MapHighScore_" plus its index. Now SpecialMapInfo is becoming a MapInfo, carrying HighScore and PlayCount alongside LimitCount. The game scene's manager will take its MapInfo from the special map the popup started, via MapManager's GetSpecialMap. So the score a run updates lives in m_SpecialMaps, and m_Maps no longer holds the played map. Saving m_Maps would persist stale or empty values. I'll iterate m_SpecialMaps instead and keep the same key scheme, so "MapHighScore_3" still means stage 3. I'll also update the summary comment. The null-instance guard and the final PlayerPrefs.Save stay.

Whatever loads these keys back probably still reads them into m_Maps. That needs a look so it fills m_SpecialMaps by the same index. A test should start stage 3 through the popup with four special maps and finish a run. It should then check that the result lands on m_SpecialMaps[3], both its remaining count and the saved best score.